Saving or checking edits to a rule's actions or conditions crashes with a NullReferenceException whenever a compared property on the edited item or the original has no value. Property values should be compared cleanly, with missing values treated as empty, so change detection still marks the rule as not applied. Non-condition models that reach the condition branch should not be force-cast there.

The current comparison loops take each property of the edited action or condition, look up the same-named property on the model, and call ToString() on both values before comparing them. When either GetValue returns null, the ToString() call throws, so any nullable or unset property breaks the change check. Using Convert.ToString instead gives an empty string for null, which keeps the string inequality check meaningful: null on both sides compares as equal, and null against a real value counts as a change. I prefer this over adding explicit null checks or switching to object.Equals. It keeps the existing string-based semantics and fixes all four call sites the same way. The FirstOrDefault lookup can still return null if a property name is missing on the other type. I leave that as is.

The else branch also casts model to DecoratorConditions unconditionally. Making it an else-if on a type check stops an invalid cast for any other model type. Such models then just skip the comparison. Tests should cover null on one side, null on both, and an unrelated model type.